The private field in ActiveCalibrationType that holds the device's current calibration slot is named IsTypeEnabled. The name reads like a boolean flag, yet the field is an integer index from the ActiveCalibration parameter, starting at -1 and compared against 0–3. People reading IsFeatureEnabled or the read and update handlers can easily mistake what it stores. I want the field renamed so its purpose is obvious. The rename must not change behaviour: the same values get stored, and each calibration type name still reports true only for its matching slot.

Right now the class keeps one int field, IsTypeEnabled, with an initial value of -1. It is set in three places. The first is the initial read, from readResponse.ResultCollection["ActiveCalibration"]. The second is a later path that overwrites the field whenever v.Value is non-null. The third is the change-notification handler, which converts args.Value inside a try. In every case the value goes through Convert.ToInt16. IsFeatureEnabled then checks the field against 0, 1, 2 and 3 to answer for IsActiveCalibrationTypeOne through Four. The field is never a boolean. It is the active calibration index, and the name IsTypeEnabled hides that. It also echoes IsFeatureEnabled, which adds to the confusion.

I'll rename it _ActiveCalibration. That matches the parameter key it mirrors, "ActiveCalibration", and the underscore marks it as private state rather than a property. I considered turning the field into an enum or a property. Both would change the shape of the class for no real gain, and this task is about clarity only, so a plain rename is enough. The existing comment in IsFeatureEnabled says "IsTypeEnabled 2" gives the Three case, so it needs updating to the new name. The doc comment above the field already describes the -1 sentinel and needs no change. The field is private, so nothing outside the class should reference it, but I'll still search the project for the old name to be sure.

Behaviour stays exactly as it is. The -1 default still matches no slot. The unguarded Convert.ToInt16 in the initial read still throws on bad input, and I'm leaving that alone here. A test should confirm that, for values -1 through 3, each of the four names returns true only for its matching value, and that an unknown name returns false.